The welfare and opening-server activity tests only prove the refusal side of two features. J33 checks that a new role's 100 diamonds cannot buy the growth fund, but never that the fund can actually be bought or that its level gifts pay out. J34 checks that the survival-competition gifts stay below target, but never that a real match score unlocks one and that it can be claimed. Both tests should also cover the success path. A buy or claim that silently does nothing would otherwise pass unnoticed.

Today J33 walks a fresh role through the welfare panel. It shows that the lucky draw on the 5th tab and the mystical shop on the 8th take their price, and that the growth fund on the 7th, along with a dear shop good, is refused with "MoneyUnenough". By the end the money text reads "80". J34 opens the opening-server activity, claims the 100-power fighting-compare gift, then shows the survival tab. There it only asserts that the gift of 1 is listed, that no survival gift has a get button and that "ui_integral_reach" is absent. Neither test reaches a state where the refused or locked thing becomes available.

For the fund, the role needs diamonds and levels it cannot earn in a short scripted run. The cheapest way there is GM commands typed into chat. I will add a small helper, Gm, that types a command into the chat input under ChatMainWidget, clicks btn_send and waits. That keeps each command one line in the step list. To get there, I leave the welfare panel through TopWidget's ButtonBack and open the main chat from the ChatWidget's openmainchat button. Then I send "-AddPoint 1000" and "-SetLevel 15", reopen welfare tab 7, press the fund's title button, show, press the first gift's get, and show again. Driving the buy through the real UI is what matters here. Granting the fund by GM would skip the purchase I want covered.

The assertions follow the data the screens should show. After the buy, the money text still reads "80" and the title button carries its mask. The first gift is the level-10 one and has a get button, since level 15 passes it. After claiming, the prompt should read "ui_rolemsg_addmoney 500 ui_money_mtcoupon", the 50% rebate arriving once as gift money. No get button remains. The level-20 gift comes first with "ui_welfare_lv_lvlow", and the claimed level-10 one moves to position #3 with received. That reordering, with taken items sorted after locked ones, is worth pinning down.

For J34 the score has to come from gameplay, because the point is that a cleared survival arena run raises the match score the competition counts. PlayingJobsTests already has the pieces: ToGuard walks to the dungeon guard, Enter picks a dungeon button and enters, KillTheBoss targets and hits the boss, and Clearing is the clearing widget path. They are private now, so ToGuard, Enter, KillTheBoss and Clearing become internal. Reusing them beats copying the step lists and letting the two drift apart. I enter with button "#4" and a 1300 wait, which is probably the survival arena. After accepting the clearing award I reopen the activity's 3rd tab, show, claim, and show.

LoginJobsTests.Play must take several step arrays after the world steps. That is probably already a params list, but it still needs a look before I lean on it.

What the J34 test should fix in place: with score 1, the gift-of-1 line comes before its get button, which comes before the gift-of-3 line. "ui_integral_reach" appears, and a below-target label shows for the higher gifts. After the claim, the prompt should read "ui_rolemsg_additem item_amulet_jade * 1", no get button remains, and the received marker sits after the gift-of-5 line. Both test names get longer so they state these outcomes.